Statement node classes such as CheckedStatement live in meaningless short namespaces like iy. They inherit from a base class referenced through an equally opaque alias, s. This makes the code hard to navigate and maintain. Each statement class should sit in a descriptive namespace grouped by statement kind, and its base class should be referenced by a readable name.

Right now CheckedStatement is declared in namespace iy and derives from s.CodeModelNodeBase. Its siblings are spread across equally unclear namespaces such as ap, eu, e and gs. Nothing in those names says what the classes are, so finding related statement nodes means searching by class name. I'm grouping them under a Statements hierarchy. Simple block-like statements go directly in Statements: checked, unchecked, empty and expression statements. Jump statements go in Statements.Jumps, and the others go in Loops, Switch, Catching and Unsafe. The base class becomes CodeModel.Nodes.CodeModelNodeBase, which probably needs a matching move of that class out of s.

The class body, its interface list and the using directives for App.Tokens and SharpRecognize stay as they are. What else needs checking: every place that refers to these types by their old namespace, including factories, parsers and using directives elsewhere, has to be updated. Otherwise the build breaks. Because the classes are internal, the effect should stay inside the assembly. A compile of the whole project plus the existing parser tests should confirm nothing else moved.